Finding the back neighbour of a smoke exhaust area fails when the walk back through the entity list meets an entity that is not a smoke exhaust diffuser. Instead of crashing, the search should stop and report that there is no back neighbour, the same way it does for a diffuser with area ID 0.

The loop walks from index - 1 down to 0 over entities and hard-casts each one to ISmokeExhaustDiffuser. If the list holds anything else at that position, the cast throws InvalidCastException and the whole command fails. The existing rule is that a diffuser with SmokeExhaustAreaID 0 ends the search, setting backSmokeExhaustArea to null and breaking. Diffusers of the same area are passed over, as the comment says.

A foreign entity should end the search the same way. So I switch to an `as` cast and treat a null result like area ID 0. That is better than skipping non-diffusers, which would quietly link areas across unrelated entities. The forward search and any other casts in the method probably need the same review. A test should put a non-diffuser just before the area's diffusers and check that backSmokeExhaustArea comes back null with no exception. It should also check that same-area diffusers are still passed over.